The list-style code hard-codes nine as the number of levels in a multilevel list, across the style-merge logic and the per-level tracking elsewhere. It should come from one named definition on ListStyleInfo, so the limit is stated once and every place agrees on it.

In this merge routine, a multilevel style is given 9 levels, both for testStyle and foundStyle, while a simple list is given 1. The loop that combines them also runs to 9. Other list-handling code repeats the same literal: the per-level flag arrays, the testedLevelCount assignments for multilevel lists, and the loops over levels. None of these are tied together, so a reader cannot tell they mean the same thing, and changing one copy leaves the others wrong. I'm giving ListStyleInfo a MaxLevelCount and using it everywhere the nine means "all levels of a multilevel list".

The simple-list value of 1 stays as a literal because it is a different idea. Behaviour must not change, so MaxLevelCount has to equal 9, matching the existing comments about levels 0 to 8. A test should merge a simple found style against a full test style. It should check that level 0 keeps its own values, with the gaps filled from the test style, and that levels 1 through the last level come from the test style.